The lighting-fixture export loop uses abbreviated names such as `fxtures`, `fxtures_it` and `fxture` for the fixture type set, its iterator and the current family symbol. The odd spelling makes the code harder to read and search, and it doesn't match the wording used elsewhere, so anyone looking for "fixture" misses these lines. I'd like these locals renamed to readable names that say what they hold, as part of a wider cleanup of cryptic local names in the exporter. The generated XML and the export behaviour must stay exactly the same.

The lights export opens a `StreamWriter` on `lightFixtures.xml` under the export path and writes a `<lights>` root. It then takes `LightingFixtureTypes` from the active document as a `FamilySymbolSet`, walks it with a `ForwardIterator`, and casts each entry to a `FamilySymbol`. From each symbol it writes a `<light_source>` block. That block holds the name and family name, a temperature that defaults to 6500 when `LIGHT_TEMPERATURE` is missing, a luminous flux, a colour filter decoded from `LIGHT_TEXTURE_COLOR`, and an optional IES file and data read from `LIGHT_IES_FILE` and `LIGHT_IES_DATA`. The logic is fine. The problem is that the three locals carrying all of this are `fxtures`, `fxtures_it` and `fxture`, which read like a typo of "fixtures".

The need is readability and searchability only, not a bug. Someone grepping for "fixture" finds `lightFixtures.xml` and `LightingFixtureTypes` but not the loop that does the work. I'm doing the same kind of cleanup in other places: `Xvsize` becomes `sensorWidth` in the orthographic sensor width code, `bicatid` becomes `categoryId` in the built-in category check, and `pss` becomes `uvScale` in the external material UV matrix. This rename belongs with those.

I'm using `fixtures`, `fixtures_it` and `fixture`, which is the spelling correction and nothing more. I considered using `var`, replacing the iterator with a `foreach` over the set, or pulling the per-fixture body into its own method. Those would change the code's structure and make the rename harder to review, so I'm leaving them out. The snake_case `_it` suffix also stays, because the nearby locals (`temp_param`, `luminous_flux_param`, `light_ies_param`) use the same style. Switching conventions for only a few names would be its own inconsistency.

The rename has to be complete inside the loop. The name is read in the `<light_name>` and `<light_family_name>` lines and in every `get_Parameter` call for temperature, luminous flux, colour, IES file and IES data. The IES data lookup is nested inside the `ies_file_name != null` branch and is easy to miss. If I miss any use, the compiler will say so, because the old names will no longer exist. I also need to check that `fixture` and `fixtures` don't collide with a field or another local already in scope in this method, because shadowing a member would compile quietly and change what the code reads. The null-handling is untouched: the `as FamilySymbol` cast still isn't null-checked before `.Name`, and this rename neither adds nor removes that risk.

Apart from the other identifier renames in related files, nothing outside this method refers to these locals, so nothing else needs to change. None of the element names, default values or the order of the written XML change.

To test it, export a scene with a few lighting fixture types, including at least one with an IES profile and one without a colour parameter. Compare `lightFixtures.xml` byte for byte with the output from before the rename. Identical output, together with a clean build, confirms that this is only a rename.